The settings page shows no expansion rows. The list is bound to the Expansions collection in the view model, but nothing appears. Each expansion should show its own switch row so users can turn expansions on and off from settings.

In the SettingsPage constructor, the expansions VerticalStackLayout has BindableLayout.ItemsSourceProperty bound to SettingsViewModel.Expansions. It never gets an item template, though. The comment above it even notes that a BindableLayout creates one child per item only when an ItemTemplate is also set. So the collection can be full and the stack still stays empty. That is the whole cause: the data binding is there, but there is no way to turn each item into a view.

I'll attach a template through BindableLayout.SetItemTemplate. The template comes from a helper that builds the expansion switch row, so the row markup is kept apart from the constructor. A DataTemplateSelector isn't needed, because every item renders the same way. I'll update the comment so it describes the wiring correctly. Each row's bindings need to work against an individual expansion item, not the page's view model. A test should check that the stack gets one child per expansion and that toggling a switch updates the bound item.